Several things stall or break when the game clock is stopped or a spawn is missing. On level 6 a hornet that reaches its waypoint while the bee is muted or not spawned yet tries to sting a bee that does not exist, and the level never completes. A level load requested while a tutorial panel holds time at zero never fades through. A tutorial sequence's delay never runs out while a panel has stopped the clock. Spawn lists mixing bug kinds should give each bug its own definition's scale, and stopping a spawner should hold until its living bug dies. All of these should simply work.

The hornet hook in StageController checks that the boss is at its ActionWaypoint and that the bee's immunity interval has passed. It then calls beeSpawn.controller.CurrentBug.TakeDamage. A comment there admits it "requires the bee spawn to have a current bug". With beeSpawn.bMute set, or before the bee has come, CurrentBug is null, and that call fails inside the level's flow. I'll add a null check on CurrentBug to the condition. That way LastBeeKilledTime is also left alone when nothing is hit, so a muted or late bee doesn't quietly use up the immunity window. To pin it, I'll play level 6 with the bee muted and dragonflies emptied, skip to the final stage, and wait for "Level 6 Complete".

The two clock problems share one cause. A shown tutorial panel sets Time.timeScale to 0, and everything driven by scaled time freezes. BeginTutorial yields on WaitForSeconds(TutorialDelay), which counts scaled time, so it never ends. I'll count Time.unscaledDeltaTime in a plain loop instead. The job test that clicked Btn_TutorialNext0 should then call ShowNextTutorialDelayed and check that the panel is still shown part way through the delay and gone after it. In Loading, the fadeController fades run on Time.deltaTime, so a load asked for from a paused scene stalls. I could move the fades to unscaled time, but they are probably shared with other callers that want scaled behaviour. Loading leaves the scene anyway, so forcing Time.timeScale back to 1 in both LoadLevel paths is smaller and contained. The test extends the existing loading test: wait for TutorialPanel0, confirm timeScale is 0, load the main menu, and expect it to arrive.

For spawns, I still need to look at how SpawnController picks from spawnRandomList and applies DrawScale. My guess is that a mixed list can apply the wrong definition's scale to a bug. I also need to check what StopSpawning does while a bug is still alive, and whether IsFinished reports too early. That part of the fix goes in other files, but the test defines the contract. Take the red ant and the caterpillar definitions from level 6's spawners, set the caterpillar's DrawScale to 2, and run a fast spawner over both. Record each bug's localScale through OnEntitySpawned. Keep swatting until both kinds have come, then expect Vector3.one for the ant and twice that for the caterpillar.

Edge cases for the stop: stopping while a bug lives must not report IsFinished until that bug dies. After the death, no further spawn may come. I'll count arrivals across about thirty frames to check that, and only then expect IsFinished. The loop that swats until both kinds have come is capped, so a broken spawner fails the test instead of hanging it.

The test file needs System.Collections.Generic for the scale dictionary. Besides the files above, the spawner code and possibly GameTest helpers need checking, so that Spawns(), Frames and the rest are available as I assume.